In the main MDI window, the menu entries for Defter Sınıf Tanımları, Mesaj Tip Tanımları and Mesaj Şablon Tanımları do nothing when clicked. They should open their definition forms, as the other menu items do, so users can reach these screens again.

Ana has click routines MenuItem106_Click, MenuItem155_Click and MenuItem156_Click. Each one logs the screen name with U_YONET.EKLE, creates IDSINIF, MESAJTIP or MESAJSABLON, sets Me as the MDI parent and shows the form. None of them has a Handles clause, so nothing calls them and the menu clicks are silently ignored. The menu items that actually exist for these entries are probably MenuItem132, MenuItem310 and MenuItem311, so the handler names no longer match their controls. I'll add Handles clauses that tie each existing routine to its live item. That keeps the bodies unchanged and is less churn than renaming the subs or wiring them with AddHandler in a constructor.

I still need to check in the designer that those three items exist, are declared WithEvents and carry the expected captions. I also need to check that no other routine already handles the same Click, since that would open the form twice. A manual check should click each entry once and confirm the right form opens exactly once as an MDI child and the log entry is added.